The joint design code creates the steel profile catalog object in several places by pasting the same raw GUID into a reflection call and casting the result to `ProfType`. This appears in the angle/filler branches of the weld and plate sizing and in a second file. The string is opaque and repeated, so a typo or a change in the catalog's registration would break the code quietly in one spot. I want every one of these sites to create the profile object in the ordinary typed way. The section lookups and the flange values they return must stay exactly as they are.

Today every place that needs angle geometry does the same three steps. It builds a `ProfType` through `System.Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid("3E53EA3B-...")))` and casts the result. It then calls `createProfType` with the member's section type and size. Last, it reads `getGeometricalData(eProfCommonData.kFlange)`. In this file that happens in the two branches that set `dLegBasePlateGusset` for member 1 or member 2, in the member 1 and member 2 blocks that set `dPlateThickness` when `nConnectionAtMember` is 5, 4 or 3, and in the `nConnectionAtMember1 == 5` branch that sets `dPlateHeight1`. The other file has three more copies with the same shape.

Nothing here is a numeric bug. The problem is how the object is created. The CLSID is a literal copied into every site, so the compiler can't check it. The cast from `object` only fails at runtime. A reader also has to know that this GUID is the profile access class. The interop library already declares `DSCPROFILESACCESSCOMLib.ProfType`, and it probably carries the coclass binding, so that library is where the class identity belongs.

The fix is to write `new DSCPROFILESACCESSCOMLib.ProfType()` at each site. I considered another route: keep the reflection call and move the GUID into one shared constant or a small factory. That would remove the repetition, but the code would still carry its own copy of the CLSID and still rely on an untyped cast. Constructing through the interop type lets the interop assembly supply the class id and gives a typed result with no cast. Since `ProfType` is probably the interface with a coclass attribute, `new` on it is legal and compiles to the same CLSID-based creation. The existing comments that say the object is created by its COM class id remain accurate.

Behaviour should not change. The same COM class is instantiated, and the `createProfType` arguments stay as they are. So do the choice between the `_M1` and `_M2` fields and the use of `kFlange` for the leg or thickness. If the component isn't registered, creation should still fail at construction with a COM error, as it does now. I don't expect a new failure mode, but I'll check that the interop reference is set up so the construction compiles. That matters especially if interop types are embedded, because then the coclass information has to be present in the embedded metadata. I also won't treat the single-branch `nConnectionAtMember1 == 5` case as something to widen to 3 and 4. That is existing logic, and this work isn't about it.

All copies need to move together, here and in the other file, so one pattern doesn't live on beside the other. Afterward I need to check whether `Marshal`, `Guid` or `System.Runtime.InteropServices` are still used in either file. If not, I'll drop the unused usings to keep warnings clean. I'll also look for any other place in the project that builds `ProfType` from the literal GUID, since the same reasoning applies there.

A test should lock down the geometry these paths produce. For an angle-connected member with a known catalog section and size, it should assert the gusset leg and the plate thickness equal the catalog flange value. It should also assert the plate height equals both edge distances plus (n−1) spacings. It needs to cover member 1 and member 2 so that the `_M1` and `_M2` wiring is exercised. Where the catalog component is available, a test that just constructs `ProfType` and gets a non-null object confirms that creation works through the interop type.